In the dock test helpers, a simulated tag reply is always pushed to whatever handler the shared dock port currently has. This happens even when the test dock that sent the command is no longer the one in use. Replies that arrive late from an earlier test's dock can then leak into a later test and break its state checks in ways that are hard to track down. Each simulated reply should reach the dock controller only while that controller is the active one. Stale replies should be dropped.

Right now `Receive` is a static method on the `DeviceDock` test double. It reads the rx invocation list from `IOConnections.dockPort` and raises it on a background thread with the ASCII bytes of the text. Nothing ties that call to the dock instance that produced it. Tests fire replies that fan out on threads and some tests sleep afterwards, so a reply aimed at an old `DeviceDock` can fire after a new one has taken over the port. The new controller then hears a reply it never asked for. My guess is that this is the cause of the intermittent state mismatches.

I'll make `Receive` an instance method and return early unless `IOConnections.dockController` is `this`. That puts the ownership check where the reply starts, with no need for message ids or a per-test port reset. The check runs on the calling thread before any thread is spawned, so a stale call costs nothing. Replies already in flight are not covered by this. Every caller has to switch from `DeviceDock.Receive(...)` to `dock.Receive(...)`. Here that is the heartbeat test and the unknown-command path, and any other callers in the project still need a look. I should also confirm that constructing a `DeviceDock` really makes it the current `dockController`, or the guard would drop every reply. A useful test would build two docks, call `Receive` on the first, and assert that the second's `opState` does not change.